In LevelManager, two methods keep their result in local variables with meaningless names: `b` in `isUnlockHardMode` and `flag` in `IsEndLessModeUnlockMessageShowed`. A reader has to trace each method to learn what the returned value means. These locals should have names that say what they hold, and neither method's behaviour or return value should change.

In `isUnlockHardMode`, `b` holds whether "tower_01_level_06_h" is unlocked in the player profile. The method then sets `ShowHardModePopup` to 1 if it is still 0 and returns `b`. In `IsEndLessModeUnlockMessageShowed`, `flag` starts false. It becomes true only when the profile's `LevelUnlocked` entry for the next endless level equals `LevelPlayerState.LEVEL_UNLOCK_SHOWED`, and then it is returned. The name `flag` is especially unclear because the method already has a `showFlag` local, which invites confusion between the two. I'll rename them to `isUnlocked` and `showed`, which match what each method answers.

I'm keeping the method names as they are, even the oddly cased `isUnlockHardMode`. Renaming public methods would affect callers, and the goal here is only local readability. Since only method-local names change, nothing else in the project has to change with them. I still need to confirm that the new names don't shadow or collide with any field or local in those scopes. No test is needed beyond checking that both methods still return the same values as before for unlocked and locked states.